The spread quoting code still imports `T4.Definitions` and refers to the bracket operator by its full name, `DALLEDEX.Definitions.AssociativeOperator`. Those namespaces are being retired across the spreader, so this file will no longer compile once they are gone. It needs to build against the current namespaces, with the strategy bracket handling behaving exactly as it does today.

In the implied-price loop, this file checks `operation.SpreadLegDefinition.LegBracket` against `AssociativeOperator`, written as the full `DALLEDEX.Definitions.AssociativeOperator`. On `Open`, when the leg is not the last one in `mLegMarkets`, it pushes a `StrategyImpliedPriceFrame`. On `Close`, when the leg index is not 0, it pops a frame if the stack has one. The file also has a `using T4.Definitions` that appears to be stale. Other spreader files are dropping `DALLEDEX.Definitions` and `T4.*` imports and using short names such as `DepthLevels.B10OL10`. So `AssociativeOperator` probably now resolves through `DALLEDEX.APIPlus` or `DALLEDEX.T4Spreader.Defintion`, which this file already imports. I still need to confirm which one, and that neither clashes with another same-named type.

My fix is to remove the `T4.Definitions` using and write the short name `AssociativeOperator`, rather than moving the full name to some other namespace. Adding another full name would tie the file to a namespace that is still changing.

The conditions themselves stay exactly the same. A test should check that bracketed formulas still push and pop frames at the same legs. It should also check that a bracket on the first leg or the last leg is still skipped.